When a project is opened, only its name, number and creation date come back. Its location and product type are never read, so the product type description stays empty or keeps the previous project's value, and the check that a model family suits the project's product type gives wrong answers. Opening another project also leaves the old defaults screen still reacting to project-wide messages, and screens bound to the defaults, the menus and the selection screens do not pick up the new project's units of measure. Opening a project should fully load and announce its settings.

Right now the load routine in Project sets Name, ProjectNumber and CreatedDate from the project row, builds a new DefaultsViewModel and reads ScheduleViews. It never reads ProjectLocation or ProductTypeID. ProductTypeDescription starts as Nothing and is never set here, yet ModelMatchesProjectProductType tells callers to set it first and compares it case-sensitively to decide whether family "AS" fits. Callers either skip that step or must look the description up themselves, and a second opened project can keep the first one's value.

I want one place that sets the product type, so I'm adding a public routine that takes the ID, fills ProductTypes from the program database the first time it is needed, stores ProductTypeID and takes Description from the row with a matching [ID] through UtilityFunctions.SafeGetRow. If no row matches, such as ID 0 for a missing project, the description becomes an empty string rather than Nothing. For the same reason I'm making the backing field default to "", so the comparison never meets Nothing. All three load branches (row found, no rows, no ID) have to set Location and the product type, or the previous project's values stay behind. I'm also filling ScheduleTypes with FillSorted when it is still Nothing, so anything that reads it after a load finds the sorted table. The literal product type descriptions in the database still need a look, because the family check depends on exact case.

The Defaults setter is the second cause. Each load replaces the DefaultsViewModel, but the old instance stays registered with Messenger.Default and keeps handling messages meant for the current project. Unregistering it in the setter covers every path that replaces it. I'm skipping the unregister when the same instance is assigned again, since that would cut off a live view model. The setter also doesn't raise change notification, so bindings to Defaults keep showing the old object. Raising "Defaults" fixes that.

Once everything is assigned, I send UnitsOfMeasureChanged so the defaults screen, the menus and the selection screens redraw in the opened project's units. It has to go out after Defaults is replaced, so the new view model receives it and the old one, already unregistered, does not. Elsewhere, CreateDefaultsForNewProject now sets up its view source before the row is built, because the unit switch reads IsMetric through it. The error messages and the temperature setters are also being corrected there.

Tests should cover these cases. Opening a project with a known ProductTypeID sets both the ID and the matching description, and ModelMatchesProjectProductType agrees. Opening a missing or zero ID leaves Location and the description as empty strings. Opening a second project means the first DefaultsViewModel no longer responds to messages, a PropertyChanged event fires for "Defaults", and UnitsOfMeasureChanged reaches the new view model.